Pressing Save & Print on a sale whose edit is refused still tries to print the bill, as if the save had gone through. Save & Print should print only when the sale was actually updated. A refused edit should show its refusal and nothing more.

Today the Save & Print handler calls UpdateSale and then prints whenever SaleId > 0. In edit mode SaleId is always positive, so that check proves nothing. UpdateSale can stop early in several ways, for example on a refusal such as "This bill cannot be edited…" that the user cancels, or on a create-new-bill or receive-payment outcome. The handler still goes on to PrintSale and the printer flow after any of them.

I want printing tied to the one place where the update really succeeds: the default branch that shows "Sale updated successfully." I set a form field there and make the print check read it. I could instead turn UpdateSale into a method that returns a result. That would mean changing every early return in it, while a single assignment at the success point covers them all. The test opens the edit form on the sale that already needs a new bill and clicks btnSavePrint, answering "Cancel". It should check that exactly one message appears and that it is the refusal, so no printer message follows. PaidAmount should still be 170.